The title screen's popup code, and a few other UI scripts, look up localized strings by bare numeric IDs such as 5014, 5003 or 2006. Language regions are likewise compared against the bare numbers 1, 2 and 3. Nobody reading a call can tell which message it shows without opening the language table, and a mistyped ID compiles cleanly and simply shows the wrong text. These lookups should refer to messages and regions by meaningful names kept in one shared place, so the code reads clearly and IDs cannot drift. What each popup shows must not change.

In the title GUI manager, every info popup gets its text the same way. It calls LanguageManager.GetFont, then LanguageManager.GetSize with a numeric ID, then LanguageManager.GetLanguageData with the same ID, and passes the results to InternalShowInfoPopup. The IDs are all bare literals. The 5000 range covers app quit (5014), ad gems (5006, 5009), no internet (5013), currency purchase (5012), weapon buy, lock buy and upgrade (5004, 5015, 5005), and not enough currency or gems (5002, 5003). The 2000 range covers save and load results and logout (2006–2010) and the email mismatch message (2012). Each ID appears at least twice per call site, once for size and once for text. That makes a mismatch between the two easy to introduce, and there is nothing to tell the reader what the message is.

The fix is the obvious one. I'll give each ID a named constant on the project's Constants class and swap every literal for its constant. Each name will describe the message: LANGUAGE_INDEX_APPLICATION_QUIT, LANGUAGE_INDEX_NOT_ENOUGH_GEMS, LANGUAGE_INDEX_DONE_SAVE_DATA, LANGUAGE_INDEX_CAN_NOT_LOAD_EMAIL, and so on. I'm choosing constants over an enum on purpose. GetSize and GetLanguageData take integers, and other code compares PlayerManager.instance.language against ints, so int constants fit without casts. There is already an ELanguage enum used elsewhere in this file, and I'm leaving it alone; unifying the two is a separate decision. I also considered a helper that bundles the font, size and text lookup. That would change call shapes across the file, and the goal here is only to remove the magic numbers with no change in behaviour.

The constants only help if their values match the old literals exactly. Where an ID was used twice, as with 5003 in ShowInfoNotEnoughGems and in the gems check in the buy path, both sites must point to the same constant. Where one ID served one purpose, as with 5006 for the ad prompt and 5009 for the ad result, each needs its own distinct name. The format strings take arguments through string.Format, and the CanSave branch passes three email arguments. Those calls stay as they are; only the ID argument changes. The odd spacing inside the GetSize call in DoneSavePlayerData is harmless, so I'll leave it.

The same cleanup belongs in the other consumers. SettingPopUp's SetWarning uses 2000, 2001, 2002, 2004 and 2013. The shop note uses 2005. Region values 1, 2 and 3 are hard-coded across SettingPopUp.SetCurrentLanguage, ShopCurrencyScrollViewItem and PlayerManager's default-language setup, so these get LANGUAGE_REGION_KR, LANGUAGE_REGION_EN and LANGUAGE_REGION_JP. The mapping 1 for Korean, 2 for English and 3 for Japanese follows from the existing branches and must be kept. Other scripts probably still hold literal IDs, for example in-game HUD or tutorial text, and a search for GetLanguageData and GetSize calls with numeric arguments should find them.

Constants has to gain all these entries before anything compiles. The names need to stay readable next to each other, since the index constants and the region constants both hold small ints and could be confused.

A test should pin each constant to its old value: APPLICATION_QUIT is 5014, NOT_ENOUGH_GEMS is 5003, DONE_SAVE_DATA is 2006, LANGUAGE_REGION_KR is 1, and so on. For each language, GetLanguageData and GetSize should return the same result through the constant as through the old literal. A quick manual pass over the quit, not-enough-gems, save, load and logout popups in all three languages would confirm nothing visible changed.